Several reel-related method names are misspelled: "rill" appears where "reel" is meant, and "EndReeLine" is missing an "l". The misspellings make the reel code harder to search, read and call correctly. Rename them to the correct spelling everywhere they are defined or called, with no change in behavior.

In ReelLine, the private helper move_rill_objs shifts every symbol except the one at nMoveHeaderIndex by the given distance. Two coroutines call it: one drives the spin by speed times deltaTime, and one follows the header symbol's y position. The base reel line ends its roll by calling sReelManager.EndReeLine(0). On ReelManager, the public methods EndReeLine and initRillLine use the same misspellings. I am correcting them to move_reel_objs, EndReelLine and initReelLine. Only the names change. The tag values stay as they are: 0 for main reels and 15 for re-spin cells, which EndReelLine uses to pick its count threshold. The logic stays as it is too.

EndReeLine and initRillLine are public, so every caller must be updated together. That includes subclasses such as the Bojph and Harlih reel lines, the Bojph, Harlih and Mumu reel managers, and the respin reel. Otherwise the build breaks. I still need to search the project for other callers of initRillLine. It is probably called from setup code. I should also check for any string-based references, such as SendMessage or Invoke, that a compile error would not catch. move_rill_objs is private, so its two call sites in this class are enough. No new test is needed beyond a clean compile and a normal spin and respin that still ends the roll.